The login scene code is hard to read because many fields and locals carry a leading `@` even though none of those names are C# keywords: `state`, `autoLogin`, `loginButton`, `signupButton`, `isReady`, `isInitializing` and the `alertdata` local in `AlertOk`. The same name appears sometimes with the prefix and sometimes without, for example `isInitializing`. This looks like two different things when it is one. Please make the naming plain and consistent across the login controllers. Behaviour, serialized data and scene wiring must stay exactly as they are.

Today `LoginSceneController` declares several members with the verbatim-identifier prefix. Examples are `@state`, `@autoLogin`, `@loginButton`, `@signupButton`, the private `@isReady` and the static `@isInitializing`. The prefix shows up again where they are used: in `IsInitializing`, in the `autoLogin` branch of `Start`, in `ActiveButtons`, and on the `alertdata` local in `AlertOk`. Meanwhile `Start` writes `LoginSceneController.isInitializing = true` without the prefix. In C#, `@name` and `name` are the same identifier when `name` is not a keyword, so the code already works. It just reads as though two symbols exist. Why the prefix was used at all is unclear. None of these names need it.

The fix is to drop the `@` everywhere it is redundant, and to do it in `LoginPanelController` too. That class has the same pattern on its class name, on its `gameName`, `password` and `email` fields, on its manager references, and on calls such as `GameServer.MakeHashedPassword` and `ServerModel.CheckStatus`. Renaming the members to something new would be the wrong move. The prefix does not change the compiled name, so keeping the spelling means Unity's serialized references keep matching. This matters for the non-NonSerialized `UITextField` fields on the panel. Anything that looks members up by string also keeps matching, such as the `"onConnectFailed"` listener registered in `Start`, and probably other calls still worth a quick search.

The one edge case is an identifier that really is a keyword. There, removing the `@` would break the build. I'll check each name before stripping it. None of the ones in these two classes are keywords. I'll also leave the `static new` modifiers and all logic untouched, because this is purely a readability change.

To verify, the project should compile with no new warnings. The login scene should behave as before: with `autoLogin` set, the buttons hide and the server init starts, and `IsInitializing` reports correctly. `ActiveButtons` should still toggle both buttons. `AlertOk` should still open the url and close a single alert when the alert data has a `url`, and otherwise close all alerts. The serialized text fields on the login panel should stay linked in the inspector.